The WorkCheck form does not build cleanly. Its double-click handlers for ListBox4 and TextBox4 declare a WPF mouse-argument type, which does not match the WinForms DoubleClick event they handle. The form also works out its HKEY_CURRENT_USER settings key by itself, in several places, straight from the startup folder. The double-clicks need to work again. Every form, and the tests, should read and write one agreed settings key, so that values a test presets, such as the memo file path, are the ones the form sees.

ListBox4_DoubleClick and Textbox4_DoubleClick are typed with Windows.Input.MouseEventArgs. That is the WPF type, not a WinForms one, and it is not compatible with the EventHandler signature of the WinForms DoubleClick event. Their Handles clauses cannot bind as they stand. Neither body looks like it needs mouse coordinates: one sets DataType and the other switches on CurrentColumn. So I type e as plain EventArgs, the event's real argument, rather than looking for some other mouse-args type.

For the registry, the settings load opens KeyName.OpenSubKey(Application.StartupPath). The notepad launch creates the same key to set the メモ帳起動fromWP3 flag. The Exited handler reopens it after WP3DataFileEdit.exe closes. Imagehyozi builds the key name the same way for its window position and TopgyoIndex. With the path repeated inline in each place, nothing ties these callers together. A test that presets values has to guess the name independently. I route every one of these calls through a single shared RegistryKeyName() function, so WorkCheck, Imagehyozi and the settings tests agree on one key. Making the path a shared variable would still let callers differ, so I prefer the function.

Edge cases stay as they are. If the key is missing, OpenSubKey still returns Nothing and the load still falls into its error path. The Exited handler's check on StartInfo.FileName still uses Application.StartupPath, because that is a file path, not a key name. Any other forms that still pass Application.StartupPath to OpenSubKey or CreateSubKey need a look so that none drifts from the rest. A test should write WP3MemotyoFile under the shared key, run 各種設定とデータの読み込み, and check that the form picks the value up. It should also check that the settings dialog opened afterwards shows the data file in use.